The purchase return (RO) reports in the purchasing module have no common way to build their filter. Each one would need to restrict itself to approved return sheets, apply the user's chosen conditions (date range, branch, item, class, brand, supplier, branch area), and respect the operator's branch grants and purchase-price data rights. Without a shared filter these reports can drift apart, show returns from branches the operator may not see, or bypass price data authorization. I want one consistent filter that every RO report in this service family uses, so they all return the same rows for the same inputs.

The base class in the purchasing namespace already has the pieces the RO reports need. GetGrantBranch returns the operator's permitted branch list. CheckDataGrant reports whether the operator holds a data right and of which kind (brand or class). UsePriceDataAuthorization says whether price data rights are in force, and _sysSetSrv reads system settings. What is missing is one place that combines these with the request conditions into a WHERE clause for RO sheets. So I'm adding a protected method that returns that clause as a string, ready for the SQL built by the report's GetSqlString.

The clause always joins t_pm_sheet_detail to t_pm_sheet_master and t_bd_item_info, and limits rows to trans_no 'RO' with approve_flag '1'. Each optional condition adds a parameterised fragment only when its key is present and its value is not blank after trimming. That test has to match the one in GetParams exactly. Otherwise the SQL could reference a parameter that was never supplied, or a supplied parameter would go unused. Dates are inclusive bounds. The branch, item, class, brand and supplier conditions use LIKE, so GetParams probably adds any wildcards. I still need to check that. Branch area is resolved through a subquery on t_bd_branch_info.branch_clsno, matched against the first four characters of the sheet's branch_no.

I'm using parameters for user input rather than formatting values into the string, because these values come straight from the request. The grant branch list and grant values come from the authorization helpers. They are written in directly as IN lists, which is how other reports in this code base probably already do it. A shared helper is better than each RO report writing its own filter, because the authorization rules are the part most likely to be copied wrong.

There are several edge cases. Operator "1001" skips the branch grant entirely. Any other operator with an empty grant list gets "1=2", so they see nothing rather than everything. When price data authorization is on, an operator without a grant also gets "1=2". A brand grant matches the full brand code when brand_one_level_6bit is "1". Otherwise it matches on the first one or two characters, and a class grant does the same on item_clsno. When price authorization is off, no data-right filter is added.

Once this exists, the RO report services need to call it from their SQL building, and their GetParams must add the same parameters under the same keys. Tests should check four things. First, each condition adds its fragment only when it is non-blank. Second, "1001" skips the branch filter. Third, an empty grant list yields "1=2". Fourth, each price-authorization path yields the expected brand or class fragment, including the six-digit brand setting.